The numeric keyboard control that the calibration pages embed for typing values draws nothing, so there are no keys to press and nothing to show what has been typed. Pages such as pulse generation depend on it to enter a value. It should lay itself out as a five-column keypad. The top row shows the typed number. The next two rows hold the digits 1 to 5, then 6 to 9 and 0. The bottom row holds sign, decimal point, delete and a double-width OK key.

The keyboard class already has the pieces a keypad needs. It has a `label` field, a `button` array, the colour fields `cButton`, `cFunction`, `cCanc`, `cOk` and `cButtonText`, and the key text constants `KEY_DOT`, `KEY_NEG`, `KEY_DEL` and `KEY_OK`. It also has a click handler, `NumKeybord_Clicked`, and `NumKeyboard_SizeChanged`, which reads the button that sent it. Nothing ever creates the label or the buttons, defines the grid's rows and columns, or wires the handlers, so the control stays empty. I will give it a parameterless constructor that builds everything. This lets it be used from XAML or code without any setup by the caller.

I fill the array so that `button[i]` is digit i for the first ten slots. The four function keys come after them. This keeps the indexing easy for any code that probably looks digits up by position. Digit text uses the invariant culture. All fourteen buttons share the text colour and the click handler. I attach `SizeChanged` only to `button[0]` and let it drive the font size of every key. Hooking it on all fourteen would recompute the same size many times, and the keys could settle on different sizes. Zero sits in the last column of the second digit row, after 6 to 9. OK spans columns 3 and 4 of the last row, and the label spans the whole top row.

A test should open a page that embeds the keyboard, such as the pulse generation page, and find the keys. Tapping digits, the sign, the dot and delete should update the label. OK should deliver the typed value, which the swipe control then probably clamps to its range.